Camera settings saved with version 1.32 never show their profile token and source token in the camera settings list, though those values are present. Version 2.02 and later files show them correctly. Version 1.32 files should show both tokens too.

The block that adds the "プロファイルトークン" and "ソーストークン" rows, from array columns 20 and 21, is guarded by version == 1.32f || version >= 2.02f. The comment says the float literals are widened to double before comparing with the parsed version. That widening is the bug. 1.32f is not exactly 1.32, and once it is widened to double it stays the float's approximation. A version parsed as the double 1.32 never equals it, so the equality branch never fires. The fix is to compare against the double literal 1.32, so the exact-match test uses the same representation as the parsed value.

I am keeping the lower bound 2.02f as it is. Its widened value sits slightly below the double 2.02, so a parsed 2.02 still passes >=. I am rewriting the comment so it no longer claims both literals are floats. A test should check that version 1.32 adds both token rows, a nearby version such as 1.31 adds none, and 2.02 still adds them.